The instruction-card loader and the window sizing code in this part of MainForm still call helpers and members that the rest of the form no longer uses. These include the old texture-disposal helper, the old config writer calls, the old render window reference and the old screen-size fields. As a result, this code does not work on the same state as the other partial files. It should use the same disposal, render device, back-buffer reset, configuration writer and startup-argument screen size as everything else. Loading cards, resizing and saving window bounds should then stay consistent with the rest of the form.

Today this file loads an instructions card by extension. For "png" it disposes the current video layer with DisposePicTexture, clears the video through Renderer.ClearVideo and builds a new AnimatedLayer on appWindow. It then draws a full render-size bitmap cleared to black at alpha 120 and uses it as the still image, so whatever sits under the card is dimmed. The "swf" path and the fallback that saves a temporary png follow the same dispose-then-replace pattern. Further down, the resize handling writes the Windowed flag through ConfigStore.WriteValue when switching to full screen. It compares the form size against DisplayConfig.SCREENWIDTH and SCREENHEIGHT to decide whether a windowed resolution change is needed. SaveWindowBounds stores width, height, left and top through ConfigStore.WriteNumber, guarded on appWindow being set.

The problem is naming, not behaviour. The other partial files already release layers with DisposeAndClear, and they draw through a render context called Device. They read rotation and sizes from AppArgs. The shared declarations give this code a render context to make layers on. This file still points at the old names, so its layers, config writes and screen-size checks refer to members that the other partials do not share. I want every reference here to land on the single set of members the rest of MainForm uses.

So I swap names one for one and leave the logic alone. DisposePicTexture becomes DisposeAndClear for pGameVideo and pStillImage everywhere in the card loader. The AnimatedLayer constructor gets Device instead of appWindow. The video reset becomes BackBuffer.ResetDefaults. I should check that this does the same clearing the old call did before the png layer is created. The config writes move to ConfigReader, using WriteValue for the boolean and WriteInt for the four window numbers. The screen-size comparison reads AppArgs.ScreenWidth and AppArgs.ScreenHeight. SaveWindowBounds guards on Device instead of appWindow. I could add thin wrappers under the old names instead, but that would keep two vocabularies alive for the same state. The call sites here are few enough that renaming them directly is clearer.

I need to keep the conditions exactly as they are. The resize test uses Not on the width equality combined with Or on the height inequality. The existing comment points out that Not binds tighter than Or, so either dimension differing counts, and I only change what the two sides are compared against. The windowed check in SaveWindowBounds keeps requiring the windowed flag and a Normal window state as well as a live device. That way maximized or full-screen bounds are still never stored. The png branch constructs an AnimatedLayer for pGameVideo twice. I am only renaming the argument in both places, and whether the first construction is needed deserves a separate look.

Outside this file, I need to confirm that ConfigReader exposes WriteValue and WriteInt with the section, key and value shape used here. AppArgs must carry ScreenWidth and ScreenHeight, and BackBuffer must be reachable from MainForm. DisposeAndClear must accept these layer fields by reference and leave them cleared, as its use on the jw array elsewhere suggests. I also need to confirm that nothing else still relies on appWindow or ConfigStore.

A test should load a png instructions card and check two things. pGameVideo should end up as a new layer, and pStillImage should be a render-size layer, with the previous ones released. Switching to full screen should write Windowed as False before the display is reset. A windowed form whose width or height differs from the AppArgs screen size, in Normal state, should trigger the reset. SaveWindowBounds should write the four integers only when the device exists, the display is windowed and the window is Normal. In any other state it should write nothing.